Timestamps written into packet headers don't match what the device itself produces. When a microsecond offset falls exactly on a fine-tick boundary, such as 625 µs, which is exactly 24576 ticks, the writer stores one tick too many (0x6001 instead of 0x6000). Written headers should carry the exact fine tick count, and reading them back must still return the written microsecond timestamp. Tests check the written bytes against real packets.

Right now `SetPacketTimestampToBytes` splits the timestamp into a coarse part (ts / 1250) and a microsecond remainder. It divides the remainder by 0.025431314483284950 and applies `Math.Ceiling`. `BytesToTimeStampEx` reads the fine part back by multiplying by 0.025431314f and truncating. The ceiling is there only so the truncating reader lands back on ts. Its cost is that exact multiples go wrong: 625 / 0.0254313… comes out a hair above 24576, so the ceiling stores 24577 and the fine bytes are 0x01, 0x60 instead of the 0x00, 0x60 a real device writes.

I'll move the correction to the reader instead. The writer will truncate, which gives the honest tick count. The reader will use `Math.Round` to the nearest microsecond. One fine tick is about 0.025 µs, so truncation loses less than one tick, and rounding still recovers the written value. For example, 1251666 is stored as 16357 and reads back as 1251666. I'm not keeping the ceiling and tweaking the constant, because any epsilon trick stays fragile near exact multiples.

Reading changes a little too: 0xFFFF now gives 1667 µs rather than 1666, and 0x8000 still gives 833. Callers that compare decoded timestamps against hard-coded values probably need a look, since results can move up by 1 µs. A remainder of 0 still writes 0, and the largest fine value, about 49113, still fits in two bytes. The test should pin the 0x00, 0x60 bytes for +625, the untouched coarse bytes, and the 833 µs read of 0x8000. The code comments need updating to match.